The chat test only drives the HUD chat panel. It opens that panel, sends on the country channel straight through the chat client, and checks the panel's flat text. The full chat window is never exercised. Players send from that window's input, switch between clan and country channels there, and read their lines in it. The test should play what a player does in that window. As a clan member, the player types and sends on the clan channel, switches to the country tab and talks with another user there, and sees the lines shown. Blocking, unblocking and complaint banning must keep working.

Today the test opens the HUD's chat panel through ScreenLocal.OpenChatPanel and reads ScreenLocal's `_chatPanel` field. It sends "hello" with chat.Send on ChatChannel.Country. Then it asserts the panel's `_messagesText` equals the bolded own name plus Bob's line. None of that touches ChatWindow, which is where a player actually types and picks a channel. The window also has a clan channel. That channel only makes sense for a clan's member, so the test never reaches it at all.

I want the test to follow the window instead. First the player creates a clan with ClanSteps.CreateClan, so the window has a clan channel. Next I show ChatWindow with DisplayMode.AddAbove and call Init, the same way the HUD panel's open button does. The comment will note that the window then opens on the clan channel for a member. Sending goes through the window. A small Say helper sets the `_sendMessageText` InputField and calls OnSend. That is better than calling chat.Send, which would skip the window's own send path. Reading goes through a Lines helper. It maps the window's `_messages` list of ChatWindowMessage to each message's `_text`. Comparing plain line strings avoids tying the test to the panel's rich-text formatting with the bolded name.

Order matters. The clan must exist before the window's Init, or the window can't open on the clan channel. Sending must wait until chat.IsAuthorized. After the clan line, I switch with GuiSteps.Tab(window, 0) to the country channel, where Bob talks. I expect "hello" and "spam" there and nothing from the clan line. That also shows the window keeps each channel's lines apart. The OnMessageRecieved counter stays as the wait condition for the server round trips. Bob still needs his Update pumped while waiting. The block, unblock and complaint-ban part stays on the chat client as it is. The new usings are Elravan.Gui for DisplayMode and Rambo.Gui.Controllers.Clans for ClanSteps. The test's name should now describe the window and both channels.

The test should pin down several things. The clan line shows exactly once after the player sends it. After switching to tab 0, the country channel shows exactly the player's line and Bob's, in that order. The rest of the block and ban flow must still pass. I should still check that `_messages`, `_text` and `_sendMessageText` are the window's real field names, and that tab 0 is the country channel.